The tests and the operator table use bare numbers for two Jep settings: the print-visitor mode that brackets every subexpression, and the argument that makes a LazyLogical act as AND or OR. A reader has to know that 1 means full bracketing, and that 0 and 1 mean AND and OR. The call sites should name these settings so their intent is obvious. Test behaviour and parsing results must stay the same.

Right now assertEqNodes saves the current mode with jep.PrintVisitor.GetMode(1) and turns it on with SetMode(1, true). It prints the trees on a mismatch and then restores the old value with SetMode(1, b). The doc comment and the comment in the other assertEqNodes copy both say "print mode 1", which tells a reader nothing. The lazy-logical test installs new LazyLogical(0) for && and new LazyLogical(1) for ||. The OperatorTable constructor builds the same operators with the same literals. The lazy-logical test's comment has to explain that 0 and 1 stand for AND and OR.

I'll give these values names: PrintVisitor.FULL_BRACKET for mode 1, and LazyLogical.AND and LazyLogical.OR for 0 and 1. Then every call site reads as what it does, and the comments can drop the explanation of the numbers. I could switch to an enum, but then GetMode, SetMode and the LazyLogical constructor would all need new signatures. Constants with the same values keep those signatures and behaviour exactly as they are. FULL_BRACKET must equal 1, AND must equal 0 and OR must equal 1, or the operator table would swap && and ||.

All the call sites need the same update: both assertEqNodes helpers, the bracketing test that expects "((x)*(y))/(z)", the lazy-logical test, and OperatorTable. The existing tests are enough to pin this down. The bracketing test checks the full-bracket output, and the lazy-logical test shows whether && and || still short-circuit correctly.